A signer approving overtime at the final step has no way to see, for each pending request, the overtime the employee actually attended: the attendance window, the shift, the over minutes and the actual minutes. The signer needs this bulk calculation to approve accurately, and it should apply the same overtime-type rules as single requests.

GetOverTimeFactor is private in this administrative-requests app service. It picks the overtime type from the employee, the request date, the time range, whether it runs into the next day and methodOFCalculateOvertime. With throwIfNotFound, a range that no type covers stops the caller. Without it, an empty type comes back. The bulk final-approval calculation I'm adding needs that same lookup for every pending request. It will probably live in a derived service or a related class that inherits from this one. Copying the switch would let the two paths drift apart, so I'm widening the method to protected rather than public. The signature and default stay as they are, so current callers don't change.

The rest of the work goes elsewhere: the vacation check repo, the attendance and overtime minutes queries, and the model and view types. A test should show that the bulk path and a single request give the same type for the same range. It should also show that an uncovered range gives an empty type when throwIfNotFound is false.